When a user opens a transfer or an offer for editing and then signs in to another company in the same session, that company's add_move and add_offer pages show the lines of the document from the first company. Each company should only ever load its own document lines into the editor, so data from one company does not appear in another.

Today, opening a transfer or offer for editing copies its rows from bill_transactions or bill_transactions2 into a session-scoped working table. The copy filters only on bill_id={0}. The comp_id_ value is passed to the format call but is not used in that filter. So whatever lines are staged stay tied to the session and user, not to a company, and probably show up after switching companies. I want the copy to check ownership. It should take rows only where the bill id belongs to a bill in bills or bills2 whose comp_id matches. I'll pass the id and the company as parameters through execute_params instead of formatting the id into ExecuteTransaction, keeping the delete statement first as before.

The test seeds an offer and a transfer, opens each through its report page's Edit action, and confirms the item name appears. It then signs in as another company user and asserts that neither add_move nor add_offer contains that item.